The image lists built in the shared resources namespace still pull in entries that are not real skin images: a login loading image, "Thumbs" entries in the main toolbar and main-window lists, and a readme. These resources are going away. The lists should hold only the actual button and frame images, so the project builds without them.

Each image-list property builds a fresh ImageList and adds a fixed array of ImageResource members. Mixed in with the real images are core_login_loading, core_main_tool_Thumbs and core_main_Thumbs. The Thumbs names look like stray thumbnail-cache files that were picked up as resources. In another list the only entry is ImageResource.readme. Once these resources are dropped, every reference to them has to go too, or the code will not compile. I am removing each entry from its array initializer and fixing the trailing comma, so core_main_sz_up becomes the last element. The readme list is left with an empty array rather than being deleted, so that its callers still get a valid, empty ImageList.

One risk is that consumers index into these lists by position. Removing an entry shifts every image after it, so any code that uses numeric indices rather than keys still needs a look. A test should check the expected count of each list and confirm that the readme list is empty and does not throw.